Cue names that reach SendCueToCommandParser get cut apart wherever they contain U+241F. The client cue list then gets wrong or extra entries. Each call should carry exactly one cue name, and that name should reach the clients' list whole.

Today, when cueName is not null, SendCueToCommandParser splits it on '\u241f'. It passes each piece to Parser.BuildCueList and sends every non-null result through SendDataToSocketThreads. The doc comment says this is on purpose, so that names can arrive one at a time or joined with that character. The cost is that a name which really contains U+241F turns into several fragments. A joined string with a trailing or doubled separator also hands empty pieces to BuildCueList, and what it does with those is unclear. I could keep the split and try to tell a joined batch from a literal character, but nothing in the string marks which case it is.

So the method will take one name per call, pass cueName whole to BuildCueList, and keep the null check before sending. I leave the index branch alone and update the summary so it no longer promises joined input. Callers that still join names with U+241F probably need to change to one call per name, and I still need to look at them. A test should check three things: a name containing U+241F gives exactly one BuildCueList call with the full string, a null cue list sends nothing, and a null cueName skips the cue-list path entirely.